The build for the TelteZa project gives compiler warnings about variables that are declared and never used, including exception variables in catch blocks. These warnings bury the ones that matter. The wanted result is a clean build with the same runtime behaviour, including every logged and returned error string.

In this file, two catch blocks declare `catch (Exception ex)` but never read `ex`. One logs and returns a string built from the method name, `lcInputParms` and `lcReason`. The other builds its string from the method name and `lcInputParms` only. The compiler therefore warns that `ex` is declared but never used. I could start logging `ex.Message`, but that would change the "01~" strings that callers probably parse, so I am leaving those messages alone. I will drop the variable name and keep `catch (Exception)`. The exception type filter and the return values stay exactly as they are.

The same cleanup belongs in the other files. There, locals such as `lcCompanyCode`, `msg`, `lcHoldingValuationDate`, `lnDecimalFactor`, `nRetvalue`, `lcConnstr`, `lcBackOfficeFolder`, `writer` and `lcErrorMsg` are only assigned, or never touched at all. I need to confirm that each one really has no reads before I delete it. A regression check should confirm that the build raises no unused-variable warnings in these methods. It should also show that the error paths return the same "01~" text as before.